The device-notification listener writes its single-statement if bodies without braces. These are the early returns in Start and Stop, the continue after a failed queue read, and the PropertyChanged raise. That breaks our coding standard, which wants braces on every if body, and makes future edits error-prone. Bring the file in line with the standard without changing behaviour.

Start returns early when m_Running is already set, and Stop returns early when it is not. The read loop continues when ReadMsgQueue fails, and the loop raises PropertyChanged with "Detail" only if a handler is attached. All four are unbraced single-statement ifs. If someone later adds a second statement under one of them, it would silently run unconditionally. That risk is worst in the read loop, where a stray line could run on a failed read. I'm wrapping each body in braces and leaving the conditions and statements untouched. I'm not rewriting the event raise into a copied-local pattern, because that would be a behavioural change beyond a style pass.

Because this is purely syntactic, there's no new edge case. The same guards on m_Running and the same null check on PropertyChanged stay as they are. Other files in the project probably get the same treatment, but that's separate. Existing tests of start/stop idempotence and notification raising should pass unchanged. No new test is needed beyond confirming that the build and current behaviour hold.